The IKEv2 VPN connection the app creates does not keep the settings it is given, such as reconnect-if-dropped and required encryption. Separately, right after OpenVPN is installed silently, the follow-up connection attempt does not use the newly installed openvpn.exe. Both should work on the first try.

Right now the IKEv2 code builds the entry with RasEntry.CreateVpnEntry and adds it to PhoneBook.Entries at once. Only after that does it set ReconnectIfDropped, EncryptionType and the other options. The phonebook keeps the entry as it was when added, so those later changes never reach the stored connection. I could call an update on the entry after configuring it. Moving the Add call is simpler: it goes after the last option is set but before the credentials step, which probably needs the entry to be in the phonebook already. Dialer.EntryName takes only the name, so setting it earlier is fine. I still need to check what happens if an entry with that name already exists.

In UtilsHelper_silentInstallComplete, ConnectVpn runs without ovpnBin pointing at the install. It is probably set only when OpenVPN is found at startup. I will set it to BaseDirectory plus "ovpn\\bin\\openvpn.exe" first. A check should confirm the saved entry keeps its options, and that connecting after install uses that path.